The optics ray code for reflection and refraction (the `_FanSheGuangXian_S` class), along with the flashlight and balance-scale scripts, converts between degrees and radians with bare float literals: 0.0174532924, 0.017453292 and 57.29578. Readers have to recognise these numbers to follow Snell's law, total internal reflection and the arc-drawing math. The spelling also differs from file to file, so it is hard to tell whether they are really the same value. I want every one of these conversions written in a plainly readable, consistent way across these scripts. The traced paths, angles and displayed values must stay exactly as they are now.

In `_FanSheGuangXian_S`, every step of the trace works in degrees. It gets them from `Vector3.Angle`. Then it turns them into radians by multiplying by 0.0174532924f before calling `Mathf.Sin` or `Vector3.RotateTowards`. Going the other way, it multiplies `Mathf.Asin` results by 57.29578f. This happens in the lens entry and exit branches, in the total-reflection branch, in the sphere branch that uses `collider.position - HitPoint` as the normal, in the half-angle arc rays `AngleRay_R` and `AngleRay_F`, and in the values passed to `ShowRText` and `ShowFText`. `_ShouDianTong_FuSe_S` does the same for its mirror bounces with 0.017453292f. `_TuoPanTianPing_S` uses that literal to place the pans from the beam's `localEulerAngles.z`.

Nothing is computed wrongly today. The problem is readability and trust. A reader of `Mathf.Asin(incidentSin * (N_Pie / N)) * 57.29578f` has to recall that the number is 180/π. Having two spellings of π/180 in the project invites the question of whether one is a typo. Unity already provides `Mathf.Deg2Rad` and `Mathf.Rad2Deg` for these conversions, so I'll use them everywhere instead of the literals.

I considered two alternatives. One is a small helper that converts degrees to radians. The other is a class-level constant in each script. A helper adds a call and a name that every reader must look up. A per-script constant repeats across files, which is exactly the kind of drift I'm removing. The engine constants are known to anyone who writes Unity code and need nothing new. I also won't restructure expressions such as `(180f - 2f * Vector3.Angle(...)) * Deg2Rad` or `Mathf.Asin(incidentSin) * Rad2Deg / 2f * Deg2Rad`. Simplifying them algebraically would change float rounding, and I want identical results.

That equivalence is the main thing to get right. Both literals for π/180 should round to the same single-precision value, and `Mathf.Deg2Rad` should be that value too. 57.29578f should likewise match `Mathf.Rad2Deg`. I'd still like to confirm this against the engine's definitions rather than assume it. The exact equality checks `incidentSin * (N_Pie / N) == 1f` and `incidentSin * N_Pie == 1f` are sensitive to any last-bit difference, so the constants must match bit for bit. `Mathf.Asin` of a value above 1 still yields NaN before the total-reflection branch decides what to do. I leave that flow untouched. The sphere branch's check omits the division by N, and I leave that as is too. This work is only about the constants.

The other places follow the same rule: the two reflection updates in `_ShouDianTong_FuSe_S` and the four pan-position lines in `_TuoPanTianPing_S`. The existing comments still describe the numeric value correctly. The one in `_FanSheGuangXian_S` explains the 30-degree example, so I'll keep it. After the edit, I'll search the scripts again for these literals to make sure none remain.

A test should check that the output does not change. For a beam at 30 degrees incidence from index 1 into index 1.5, the refraction angle should come out near 19.47 degrees, as the comments state. The outgoing `inDirection`, the arc rays and the text values should also be bitwise equal to the current results. A total-reflection case should take the `IsQuanFanShe` branch at the same threshold. For the balance, the pan positions at a few beam angles, including values near 360, should be unchanged.